When server highlights are merged with local records, the local record's server registry id gets lost and replaced by the server copy's value, even when it is blank. An uploaded highlight should keep its link to its registry entry after a sync, so later actions on it still work.

The merge keeps a few local identity fields. For `id` and `highlightId`, the local value wins unless it is blank. Descriptive fields like `matchId`, `matchTitle` and `eventType` go the other way: the merged value wins and the local one only fills a gap. `serverRegistryId` gets no handling at all, so it ends up as whatever the merged side carries. For a record the local side uploaded, the merged side probably does not know that id. So the registry link silently disappears after a sync.

The registry id is local identity, just like `id` and `highlightId`. So I'll give it the same rule: prefer the local value when it is non-blank, else keep the merged one. A test should upload a highlight and wait for the sync to settle. It should then check that the local record still carries its registry id and can still reach the registry. The integration test also needs a clean server per test, since the services run once for all tests.